When the form runs under Mono, the MENUPOS grid does not show the positions for the selected POSGROUP after the form loads. It should follow the current group from the start, exactly as it does on .NET, so users can see a group's menu positions.

Right now the load handler calls MonoBinding.Follow(pOSGROUPBindingSource, "FK_POSGROUP_MENUPOS", dgMenupos) first, before any table adapter fills its table. Only after that do the USERS, MENUTYPE and PODRAZD tables get filled, followed by MENUPOS and POSGROUP through FillByDate with dtBeg and dtEnd. On Mono, rows filled into a list that the grid already displays apparently don't reach the grid. So the follow is wired up against empty data and never picks up the groups that arrive later. The child grid then probably stays empty or stale.

The fix is to move the Follow call so it runs after pOSGROUPTableAdapter.FillByDate, once both MENUPOS and POSGROUP hold data, and to add a comment saying why the order matters. I don't plan to refresh or reset the bindings after filling, since calling Follow later is the smallest change that fits Mono's behaviour. The call is still inside the try block, so its failures are handled the same way as before. Nothing else in the file needs to change. The menupos != null branch runs after the call, so any positioning it does now works on a grid that is already following. A test should open the form under Mono and check that dgMenupos lists the current group's positions, and that the list changes when a different group is selected.